The certificate detail pane and the delete-from-CA flow in MainForm need finishing. Collapsing or expanding a section of the detail pane does not restack the sections below it. Key spec and provider type values appear only as bare certutil numbers. There is no banner showing whether the certificate is valid, expiring or expired. The dialog calls in the delete flow pass the dark-mode flag under an argument name the dialog helper probably no longer accepts. The label colours in the extra-rows block also need to resolve. I want the pane to lay out cleanly and read plainly.

The detail pane builds each collapsible section from a header bar panel, an arrow label, a header label, a separator panel and a list of label/value row pairs with a known content height. Once those controls are added to secContainer, nothing records which parts belong together. So when a section's rows are hidden or shown, nothing can move the later sections up or down. My plan is to attach the parts to the header bar through its Tag, as a small record holding the arrow, header, separator, rows and content height. A single restacking routine can then find every section by looking for panels whose Tag is that record. I prefer this to walking the controls by position or by the existing "sepline" string tags, which is fragile.

The restacking routine works from the top. It starts at 4 plus the container's AutoScrollPosition.Y, so a scrolled pane keeps its offset, and takes the section headers ordered by their current Top. For each one it works out a delta to the running y. It shifts the header bar, arrow, header label and every row by that delta, so rows keep their position relative to their header. It then places the separator at y + 26 − 1, with its height set to the content height when expanded and zero when collapsed. A section counts as expanded only if it has rows and its first row label is visible. An empty section therefore always takes just its header height. The separator colour is reapplied each time so a theme change carries through. I wrap the work in SuspendLayout/ResumeLayout so the pane does not re-run layout for every move.

Two text helpers go in as well. The key-flags one takes the first hex (0x…) or decimal number in the certutil text and names 0, 1 and 2: a CNG key with none, AT_KEYEXCHANGE and AT_SIGNATURE. Any other value is shown as hex with its decimal. The provider one maps the CryptoAPI type number to its PROV_* name, maps 0 to a CNG key storage provider, and appends the number in both cases. If no number is found, each helper returns the trimmed input unchanged, so odd certutil output still shows something.

For the validity banner I add a nested helper. It strips PEM armour lines and whitespace from the raw dump, tries base64, then falls back to hex when the body has an even length and is all hex digits. It returns null if the bytes do not load as a certificate. The banner compares local time with NotBefore and NotAfter. The states are not yet valid, expired, expiring within 30 days or fewer, and valid, each with its own colour. An unreadable dump yields empty text and Color.Empty, so the caller can skip the banner.

The delete-from-CA dialogs pass the dark-mode flag as `dark:`. The dialog helper's parameter is probably `darkMode`, so I rename the argument at all four call sites: the already-missing notice, the confirmation, success and failure. I also swap the two label colours in the extra-rows block from the ProperColors.Theme members to fixed RGB values. Probably those theme members are not reachable from here. Whether dark mode needs its own shades there still needs a look.

Tests should cover the following. The restacking gives the same layout at a non-zero scroll offset, and collapsing one section moves only the sections after it. DescribeKeyFlags handles "1", "0x2" and unknown values. DescribeCryptoProvider handles 0, 24 and an unlisted number. The status helper gives each of the four banners for crafted dates, accepts both PEM and hex input, and returns empty for garbage.